The query-screen UI tests include two separate tests that each build the same query and open their own standalone query window. One checks that the screen opens with the query's condition. The other checks that Add Condition adds the text-search condition. The second test repeats the first one's whole setup and opening. I'd like a single test that opens the form once and covers both behaviours, so the suite does less redundant UI work and is easier to maintain.

Right now QueryScreenOpensWithTheQuerysConditions opens a QueryForm, pumps Application.DoEvents, and asserts that there is exactly one QueryConditionControl and that the QueryUserControl's CypressAdapter reports the Query control type. QueryScreenAddsACondition then does the same work again. It gets a DocumentManager from TestRoot.Manager(), builds a Query against dm.Settings.IndexList.QueryIndexes with a TS_AP_VendorName "Is" "ACME" condition, opens the form as a StandaloneWindow, and only then calls AddNewCondition on the QueryFilterDesignPanel. After that it expects two condition controls and expects condition 1 to use CP_DM_TEXT. The first test probably builds the same query, which is why the second one's preamble is pure duplication. Showing a WinForms form with a web-UI control is the expensive part of each test.

I'll fold the add-condition steps into the end of the first test's using block, since the form is already open there in the right state. The count then naturally goes from 1 to 2 inside one test. I'll extend the summary comment to say the test also covers Add Condition and note that the shipped settings define the CP_DM_TEXT index. I'll also keep every assertion, so coverage doesn't shrink. One trade-off: a failure in the opening checks now hides the add-condition result. That seems acceptable because adding a condition depends on the screen opening anyway. No other files need to change.